Importing a save can leave the game in a broken state. If the imported string bucket is malformed, the current save's buckets are overwritten first and then fail to parse. The import is reported as failed, but the player's previous data is already gone and the in-memory dictionaries are left half-loaded. Separately, any string value containing '!' cannot round-trip through loading. A failed import should leave the existing save exactly as it was, and string values with '!' in them should load correctly.

Right now the import path, when saveVersion is 2 or lower, writes targetBools, targetInts and targetStrings straight into masterBoolKey, masterIntKey and masterStringKey, then calls CreateDictionaries. In the string branch of CreateDictionaries, each list entry is split on elementSplitChar with no limit. stringValues.Add throws on a duplicate key, and element[1] throws when an entry has no '!'. That exception leaves the new, bad buckets stored and the dictionaries partly filled. The existing comment calls this out as accepted behaviour, but it means a failed import destroys the prior save.

My fix is to read the three buckets before overwriting them and wrap the reparse. If CreateDictionaries throws, I write the old strings back, call CreateDictionaries again so memory matches storage, and rethrow so the caller still reports the import as failed. Checking the payload before writing would be more work, because CreateDictionaries reads from RCPlayerPrefs and not from a string argument. Restoring afterward reuses the existing parser as the validator. The second CreateDictionaries call assumes the old buckets parsed cleanly before, which is reasonable since they were loaded that way. dateTime is assigned only after a successful reparse, so it stays unchanged on failure.

For the '!' issue, I split with a count of 2. The key holds no '!' because the setters strip it, so the first '!' is always the separator and the rest is the value. A '~' in a value still breaks the list split, and I'll say so in the comment. Tests should cover three cases. A malformed string bucket, for example an entry with no '!', leaves all three stored buckets and the dictionaries as they were and still throws. A valid import still replaces everything. A string value like "a!b" loads intact.